The private helper `RemoveSULines` uses cryptic local names (`addl`, `sbitm`, `bouf`) that make it hard to see what is being collected and removed. Anyone reading or reviewing it has to decode them first. Please give the locals clear, descriptive names so the method reads plainly, with no change at all in what it does.

Today `RemoveSULines` collects the entries of `it.SubLines` that have an `SUCode` property whose value matches `suCode` case-insensitively. For each one it reads `LineId` and removes the first entry in `it.BinAllocations` whose `LineId` equals it. Then it removes the collected sub lines from `it.SubLines`. The logic is short, but `addl`, `sbitm` and `bouf` say nothing about their contents. I'm renaming them to `suSubLines`, `subLine` and `binAllocation`, which match the domain terms the surrounding comment already uses.

This is a rename only, so I keep the structure exactly as it is. That covers the `Where(...).ToList()` snapshot taken before any mutation, the `FirstOrDefault` lookup with its null check, the `LineId` comparison as written, and the final `ForEach` removal. Folding the loop into something like `RemoveAll` on the bin allocations would be tidier, but it would remove every allocation with a matching `LineId` rather than just the first. That changes behavior, so it falls outside a rename. Nothing outside the method refers to these locals, so nothing else needs to change. Any test around this should show identical results before and after: sub lines with a matching `SUCode` are removed, and one bin allocation per matching `LineId` is removed.